The row schedule information DTO carries almost none of the per-row data a schedule (specification) needs: item number, vendor code, nomination, amount, unit and unit type, mass, group name, mark, manufacturer, note and level. Consumers building or rendering schedules cannot get these values through the DTO. It should expose them.

RowScheduleInformationDTO currently has only a doc comment, and the one surviving remark says that quantity is a whole number while weight and stock are doubles that can hold fractions. It does not carry the descriptive fields a schedule row needs, so anything mapping schedule rows across the BLL boundary has nowhere to put them. I'll add plain auto-properties to the class. Number, VendorCode, Nomination, Unit, GroupName, Mark, Manufacturer, Note and Level are strings. Amount and Mass are doubles, although the remark says quantity is a whole number and only weight and stock are doubles. UnitType uses ScheduleUnitTypeEnum, which lets callers tell unit kinds apart without parsing the Unit string.

I'll keep it a flat DTO rather than splitting it into nested objects, to match the rest of the Contracts layer. The new string properties are non-initialized, so callers may see null and should probably handle it. Mappers and the schedule builders that fill or read this DTO still need a look so they populate the new fields. A test should map a sample row and assert that every field, including UnitType and fractional Amount and Mass, round-trips.